The pending-transactions indicator on this page shows the wrong number. It should count only transition rows that have not been sent yet. It matters because users rely on that number to know whether work is still waiting to sync. The page also has to build against the newer Unity container package the rest of the solution is moving to.

Right now the page opens a data context and counts TransitionRows whose SyncState equals SyncState.Normal. It stores that count in _pendingTransactionsCount and swallows any exception. The comment says the same thing. But "pending" means not yet sent, and that state is SyncState.Unsent. So the count probably reflects the wrong set of rows. I could count every row that is not Normal, but that would probably also pick up states that aren't pending. An exact match on Unsent says what is meant. I'll update the comment to match. The singular and plural wording still depends on whether the count is 1 or more, so that logic stays as it is. A test should seed rows in several sync states and check that only the Unsent ones are counted. It should also cover counts of 1 and 3 to pin the singular and plural text.

Separately, the upgraded Unity package no longer uses the Microsoft.Practices.Unity namespace, so this file's import changes to Unity. Other files need the same swap. The InjectionMethod attribute is now referenced as Unity.InjectionMethod, and where lifetime managers are used, Unity.Lifetime is imported as well.